Tab panels sometimes stay visible or fail to hide when switching between sibling tabs, because a tab's stored "selected" flag can drift from whether its panel is really shown. Selecting a tab should reliably hide every sibling tab's panel, and it should not sweep the whole hierarchy to find siblings.

Right now, `OnSelect` calls `GetComponentsInChildren<SelectableTabUI>(true)` on the parent. That walks the whole subtree, and then a parent check throws away every nested tab it finds. `Deselect` returns early when `_selected` is false. The trouble is that `_selected` only changes through these two methods. If a panel is turned on some other way, such as starting active in the scene or being enabled by other code, the flag stays false. The sibling then never hides, and two panels end up showing at once.

I'll remove the flag and make `Deselect` always call `_panel.SetActive(false)`. Calling it on a panel that is already off is harmless, so the guard buys nothing. For finding siblings I'll loop over `parent.childCount` and use `TryGetComponent` on each direct child. That covers only direct children, the same set the old parent check kept, without the deep search or the array allocation.

A test should start with two sibling panels both active, select one tab, and check that the other panel is hidden. It should also check that a tab nested deeper under the parent is not touched. I still need to check whether other code reads `_selected` or relied on it.